Pages that host the course/branch/semester user control (and the course-batch control) are typed against the ASP.NET-generated `ASP.coursebranchsemester_ascx` and `ASP.coursebatchcontrol_ascx` classes. Those names only exist once the site's markup has been compiled, which ties the code-behind and page build code to it. The pages should build against the controls' own code-behind classes, so they compile cleanly and keep their typed access to the control.

Right now the page's build method `__BuildControlCourseBranchSemester1` declares its return type and both locals as `ASP.coursebranchsemester_ascx`. It instantiates that type, assigns it to `this.CourseBranchSemester1`, and calls `InitializeAsUserControl(this.Page)`. `__BuildControlContent1` then takes the result into a local of the same type before adding it as a parsed sub-object. Those `ASP.*_ascx` classes come from compiling the .ascx markup. They are probably not available where this code is compiled, which is why the references are a problem. The control's code-behind class, `global::CourseBranchSemester`, is a real type the project owns, so I'll target it and use the `global::` prefix to avoid any clash with the `ASP` namespace the page lives in.

The field type has to change in step in every page that declares `CourseBranchSemester1`: internal attendance, progress report and exam paper. The same goes for `CourseBatchControl1`, which moves to `global::coursebatchcontrol`. Otherwise the assignment in the build method won't type-check. Instantiating the code-behind class directly may not load the markup's child controls. I need to check whether anything relies on controls declared in the .ascx, since they could come up null. A test should render one of these pages and confirm the control is created, typed correctly, and exposes its selections.